The video recording screen misbehaves in several ways. Pinch-to-zoom measures its starting spacing when the first finger touches down, not when the second one lands. Asking to zoom in while already at maximum zoom steps out one level. Holding the phone at 90° rotation leaves the preview at whatever orientation was set before. If the recorder fails to start, nothing happens and the user gets no word. Tapping record right after starting, or when nothing is recording, can crash. Leaving the page can skip releasing the camera. All of these should work reliably, and failures should be reported so the user can retry.

Today the touch handler reads `oldDist` on `MotionEventActions.Down`. At that moment only one finger is on the screen, so the starting spacing is meaningless. It should be read on `PointerDown`, when the second finger lands. Each Move still compares against the previous Move's spacing, which I am keeping. The zoom step has a plain logic slip. When `isZoomIn` is true and `currentZoom` equals `maxZoom`, the first condition fails and control drops into `else if (currentZoom > 0)`, which decrements. Adding `!isZoomIn` to the else branch makes a zoom-in at the limit a no-op, so zoom stays clamped to 0..MaxZoom in both directions.

For orientation, the display-rotation code only handles Rotation0 (90°) and Rotation270 (180°). Rotation90 keeps a stale value. I'll map Rotation90 to 0 for both `_orientation` and `SetDisplayOrientation`. Rotation180 I'm leaving to keep the earlier value, and the comment will say so. Probably the recorder's orientation hint reads `_orientation` elsewhere, so the same value feeds the saved file. That still needs a look.

The recording lifecycle is the bigger problem. When starting the recorder throws, the empty catch swallows it. The user sees a record button that does nothing useful, and `_mediaRecorder` is left in a half-prepared state. In that catch I'll call `_mediaRecorder.Reset()` so the next attempt starts from a clean recorder, and show a toast through the `IDialogService` from the service locator. The toast text will tell the user to tap record to try again. That toast only makes sense if the record button really retries. So `RecordBtnTapped` first checks `_isRecording`; if nothing is recording, it calls `StartRecordingVideoToNewFile` and returns.

Then there is the case of tapping very soon after a start. `MediaRecorder.Stop` throws a runtime exception when no data has been written yet, and `RecordBtnTapped` currently lets that escape. I'll set `_isRecording = false` before stopping and wrap `Stop` in a catch for `RuntimeException`. That clip has nothing in it, so I drop it and start a fresh recording rather than run the progress ring and save path on an empty file. Starting over right away can reuse the file name if names only go down to the second, so the file-naming helper needs millisecond resolution. That change belongs with this one.

`StopRecordingAndCleanup` puts `Release` and `StopPreview` inside the try. It catches only `IllegalStateException`, so a no-data stop either throws straight out or skips the cleanup. I'll keep only `Stop` in the try and catch `RuntimeException`, which covers `IllegalStateException` too. After the try I'll always clear `_isRecording`, release the recorder, null out `_mediaRecorder` and stop the preview. Nulling the recorder matters because a released recorder can't be reused. Code that sets up recording when the camera surface comes back needs checking, to confirm it creates a new recorder when the field is null instead of assuming one exists.

Tests should cover several cases. A pinch that starts with the second finger gives a sensible first zoom step. A zoom-in at MaxZoom keeps the zoom level unchanged. Rotation90 sets orientation 0. A failed start resets the recorder and shows the retry toast, and the next tap tries to start again. An immediate stop after starting neither crashes nor saves a clip. Leaving the page releases and nulls the recorder even when `Stop` throws.